In the wizard's export page, the hazard-map export always takes the cell size as kilometres and divides it by 110.57. Unlike the scenario export, it has no way to enter the size in degrees. I want the hazard-map export to use the cbUseGra2 degrees box, as the scenario export does with its own box. A file whose grid is 0.25° can then be exported at 0.25 without the user converting to about 27.64 km by hand.

Today the hazard-map branch of the export in frmConfCAL sets newDx and newDy to ValNum(tbDelX2.Text) / 110.57 (and the same for Y) with no condition. Its comment even says there is no checkbox to skip the division. So a user with a 0.25° hazard file has to type 27.6425 km to get the file's own 5 x 4 node grid. The scenario export already divides only when its box is unchecked. I'll copy that pattern: read the raw values, then divide by 110.57 only when cbUseGra2 is unchecked. The unchecked path keeps today's behaviour, so a size of 5 still becomes about 0.0452. I'm keeping the constant and the division point the same rather than changing units somewhere else, so that unchecked results don't move. The cbUseGra2 control still needs a look on the form side to confirm it exists on that page and defaults to unchecked. If it does, the old kilometre entry stays the default.

The MallasDelAsistente test should move from 27.6425 km to 0.25 with cbUseGra2 checked. It should still check that the exported Surfer grid for the first return period keeps the file's 5 x 4 nodes. That pins down the degrees path. The comment above the test changes to say each export uses its own box.